The escalator test builds four segments with the host's Make helper and then finds each one again with GameObject.Find by its name. That is fragile: if another object with the same name is present, the test may watch the wrong transform and give misleading results. It is also a clumsy fixed-size array filled slot by slot. I want the test to track exactly the segment objects it creates, as one clear table of segment, check, contact and end condition. Tests should also not need to rename older objects just to keep name lookups unambiguous.

Right now the test allocates a four-element tuple array, calls Make for "segment 1", "segment 2", "segment 4" and "segment 5", and then resolves each transform through GameObject.Find on that name. Make already returns the component it creates, so the lookup by name adds nothing. It also makes the test depend on that name being unique in the scene at that moment. A stray or leftover object with a matching name would make Find return something else, and the start-position snapshot and the later atEnd checks would then measure the wrong thing.

I'll build the array in a single initializer and take the transform straight from the Make call. I'll keep each segment paired with its own check (check, check2, check4, check5), contact delegate and end predicate, with the same numbers and comparisons. One side effect is the order of creation. Before, each segment came right before its check. Now all four checks are made first and the segments are made while the array is built. I don't expect this to matter, but if any of these components read each other in Awake or Start, it needs a look.

A related spot is the route test. Before making a fresh route3 called "map", it renames the existing "map" to "old map" only so that name lookups stay unambiguous. I'm dropping that rename as part of the same move away from depending on unique names. Whether any remaining lookup still relies on "map" being unique still needs checking. The escalator test should keep proving what it proves now: each segment stays at its start position until the player touches its check, and after that it reaches its end condition.